On the track map, sector boundary markers and the car marker land in the wrong place whenever the circuit's real length differs from the map length. The track offset is supposed to be in map units, the same units used elsewhere for the offset (as in offsetIndex), but these placements treat it as if it needed converting to real units. Sector markers and the car should shift by exactly the configured offset along the drawn map, wrapping at the map's end, so the overlay lines up with the track.

Right now the sector-marker loop scales each boundary s from real length to map units into val, but it converts offset into real units, adds it to val and wraps the sum by circuitRealLen. That mixes map and real units. It then searches mapVertex, whose d values are map units, with that result. setPosition does the same kind of conversion: a negative offset counts back from circuitRealLen, a positive one is scaled by circuitRealLen / circuitLen, and it is added to distance * autoGain. With map 2000 and real 4000, offset -100 becomes 3800 when it should be 1900.

The offset is already in map units, like offsetIndex, so I just drop the conversion. A negative offset becomes circuitLen + offset. I add that to val and wrap by circuitLen, keeping the existing fix-up where a non-positive remainder adds circuitLen. With that fix-up a remainder of exactly 0 becomes circuitLen, so the vertex search lands on the last vertex. In setPosition, Offset also becomes circuitLen + offset for a negative value, or offset itself. The summary and inline comments need updating so they no longer say the offset is turned into real units. The map converter's scale is also being aligned with MapSize, so the rendered overlay should line up once both changes are in.

A test should use map 2000, real 4000, offset -100 and sector boundary 1000. val should be 500, and the marker should resolve to the first vertex with d >= 400. The same setup should give setPosition an Offset of 1900. A positive offset that pushes past the map length should wrap modulo circuitLen.